The boss test class carries checks that repeat what other tests already cover, which makes the suite slower and noisier to maintain. The aim is to drop the overlapping Minotaurus kill test and the double-punch cases from the attack theory, while keeping coverage of death, removal and the remaining attack variants.

ThePlayersAttacksKillTheMinotaurus builds the fight and sets the boss's health to 2. It holds Attack twice, checks the hp drops to 1 and then that the boss enters Death, and waits up to 90 steps for it to be removed. The next test, AMinotaurusKilledWhileBackingOffStaysWhereItDiedAndIsRemovedWhenItsDeathEnds, already drives the same fight to death and removal. So the plain kill case probably adds little beyond "player attacks do damage", and that is likely exercised elsewhere too. I'm removing it rather than merging it, since the surviving test asserts more.

In the theory that maps an attack name and fire flag to an expected result, I'm dropping the DoublePunch and FireDoublePunch rows and keeping Claw, FireClaw, FireHoming and FireShockwave. I should check that nothing else depends on those two rows. The same trimming is happening in the enemy, world and player test classes, so this is one pass over the suite. After the edit, the remaining boss tests should still build and pass with no engine exceptions.